MakeParamsString joins its parameters with PARAM_DELIMITER, but empty leading parameters vanish. For example, ("", "b") comes out as plain "b" rather than delimiter plus "b". This shifts parameter positions for whatever parses the string back. Every parameter, including empty ones, should keep its own slot.

Right now MakeParamsString decides whether to add PARAM_DELIMITER by checking whether retVal is still empty. That works only while the first parameter has content. If the first parameter is null or "", retVal stays empty after it, so no delimiter goes in before the second parameter. The empty slot disappears and the count of delimiters is no longer one less than the count of parameters. A run of leading empty strings collapses the same way. Empty parameters after a non-empty one are already fine, because by then retVal is non-empty.

The fix is to track position instead of content. I'll add a boolean that is true only for the first iteration and clear it after each pass, so the delimiter goes before every parameter except the first, whatever the parameter holds. I also need to update the comment to say this. A test should check that ("", "b") gives delimiter + "b", that ("", "") gives a single delimiter, and that ("a", "b") and a single parameter produce the same output as before. With no parameters the result is still "".